The budget and expense reports give wrong figures in several places. The grouped plan/outlay report breaks whenever the award column (決標數) is requested. Subtotal rows are merged into the wrong rows. Adjustment totals leave out items dated after the first day of the end month. The "no account number" filter still lets through lines that carry one. The GBA payment query does not actually match on the second visa number. These totals feed over-budget checks and the reports staff sign off on, so each should be correct. Each should also be covered by a test that exercises the real SQL.

I'm starting with the grouped report because its failure is the plainest. When the award column is built, the CASE text reads `M.acmBgtKind=1'`, which leaves a stray quote in the SQL, so the statement cannot run. The amounts and codes in that CASE are read from the EV source, so I'll compare `EV.acmBgtKind='1'` as a string in all three GROUPING branches. Keeping `M` with the quote fixed is the other option, but `M` is probably not reachable at that level of the query. Using the EV column keeps the expression consistent with its neighbours. Nearby, the `parAccNoFlag = "2"` branch is meant to keep only lines with no exchange number in any stage. It mixes Or and And, so an empty `acvExchNoPV` alone is enough to pass. All three checks should be joined with And.

In LevelSumPayGroupDT, the inner loop walks DeleteList, but it indexes `DT.Rows(ii)` with the list position instead of the row number stored at that position. It then calls `DeleteList.Remove(ii)`, which removes the first entry whose value equals ii, not the entry at position ii. So subtotals land on unrelated rows, and candidates drop out of the list at random. Both the key comparison and every accumulated column have to go through `DeleteList(ii)`, and removal has to use `RemoveAt(ii)`. The percentage columns stay recomputed from the summed amounts, not added.

GetSumAdjustMoney converts the end date with day 1, so "113/05/01" cuts off at the first of May. The callers mean "through the end of that month". Converting the end date with day 31 gives a cutoff at month end, which WebDateFun.StrToDate probably clamps for short months; I should confirm that. The start date keeps day 1. The GBA query in GBAFun has a related slip: `PV1.acvNo2=PV1.acvNo2` compares a column with itself, so the join to ActPayVisa ignores acvNo2. It appears twice and should read `PV.acvNo2` both times.

The main work is the tests, because none of this was caught. For adjustments, I'll put one row in each stage: a passed transfer, a payment, an award and a settlement. The passed transfer should count its approved amount (-15), not its requested amount (-20). That gives -135 with the end date 113/05/01 and with no dates at all. With 113/04/30 the May 20 transfer drops out, leaving -120. GetUpYearVal should sum only the budget-kind-1 case, 250, not the 90 case.

For the grouped report I'll build one plan with two outlays. There will be one kind-1 visa of 1000, a payment of 300, and budgets split between a normal source and source "5". The rows, budget triples, spending, signing and award should all come out per row, and the plan row should total its outlays. GetPayBookDT should list the visa with 1000 signed, 300 paid and 700 left. The older CheckOverBudget, CheckOverBudgetSelf and CheckOverBudgetV1 read these grouped totals, so they need a test too. That test should cover budget minus signed, a request added to what is left, and the exact "超出總預算 (-200) 元" message once the plan overspends.

For the budget lookups, I'll set up a plan with no budget of its own beside a sibling that has one. GetHaveBgtVal and GetHaveBgtValV1 should both find 7000, but they write back different plan keys: "113:Q44LA" and "113:Q44L". ChkParentSumVal should report 7000 for the parent, 1000 and one child below it, and 6000 left. Last, a small in-memory table will pin LevelSumPayGroupDT. A row with its own "1;1;1" budget keeps its split values. An empty subtotal row followed by a child ends up with 100, 20, 5 and 40 in its four amount columns.